The native compile can only turn a VI-template node into a call of its template, so the template's contents are never inlined into the calling diagram. Template nodes should be replaceable by the template's own nodes, wired where the node's wires were. That way the decomposition produces ordinary, inlined code.

Today HandleReplacementAsCall builds a method call to the template DfirRoot and moves the node's wires onto it. Its single result is that call, handed back through replacementNodes. The VI-template decomposition also needs an inline path, but nothing here performs one. I don't want to copy HandleReplacementAsCall's terminal-matching logic, so I'll reuse it. I first make the call, take the single call node, and then hand it to InlineSubroutineTransform.ReplaceNodeWithSubroutine with the template and the call's parent diagram. The inlined nodes it returns become replacementNodes, materialized with ToList. The original node is left unwired, and the caller is responsible for removing it.

The decomposition code that calls this still needs a look, to see how it picks between inline and call. A test should check two things. First, an Increment node whose template negates its input ends up as a Negate, wired from the constant to the indicator. Second, when the template is missing, the compile is cancelled and the node stays in place.